The PropKit hold test builds its own throwaway setup. It makes a bare GameObject with a Property component, registers a fake spec with a null factory, and later assigns the spec's Prop by hand. It then has to undo all of that in a long finally block. Because of this, the test never checks that a real registered plot actually gets its Property built and then accepts the held record. The test should exercise a real plot's lifecycle and share the common reset used by the other property tests.

Today the test calls World.Built(), creates a standalone "t_hold" Property, and registers a spec through PropKit.Register with a factory that returns null. After that it sets made.propertyCode and s.Prop directly, as if a home had appeared. The hold logic it checks is narrow: LoadProperty parks our record in s.Pending while no property exists, lets it through while OurLoad is set, and applies it once the property is there. Because the Prop is set by hand, the path that makes the kit never runs. The cleanup also has to remove the spec, drop the fake from Property.OwnedProperties, and destroy its object by hand.

I want to use Props.Reset() instead. It returns a handle h, and the finally becomes Props.Reset(wait: false). Then I look up the real "bay_plot0" spec through PropKit.Find(PropKit.Prefix + "bay_plot0"). To let its home be made, I add plot 0 to Homes.State.Plots and advance time with h.Wait(2.1f). Then I assert that s.Prop is not null before loading the record again. The 2.1 seconds is probably meant to sit just past whatever build interval the home logic uses. I still need to check that.

The log assertions made through Props.Since(mark) go away, and so does the IsOwned check on the fake. The test stays centred on the Pending and PendingJson behaviour. It also keeps the check that an unknown "t_none" code does not create a spec. I should also check that Props.Reset leaves bay_plot0 registered but unbuilt, so that the first load is really held.